The two volume setters in AudioSoundMgr, CurMusicValue and CurSoundvalue, each carry their own copy of the same loop that pushes a volume to every tracked player. MusicSoundPlay also stores a type field that nothing appears to need, because the manager already sorts players into its music and sound lists. Tidy this up so there is less to maintain, with no change in behaviour.

Today the CurMusicValue setter stores musicValue and walks musicList, and CurSoundvalue does the same with soundValue and soundList. In both loops each item gets SetVolume only if it is non-null. I'll move that loop into one static helper that takes the list and the value, and have both setters call it. The null check has to stay inside the helper, because destroyed MonoBehaviours can still sit in the lists and Unity's bool conversion skips them. A static method fits because it uses no instance state.

Where the manager gets or adds a MusicSoundPlay, it writes play.type, but the list the player joins already records whether it is music or sound. I'll drop that assignment and the type field on MusicSoundPlay. Before removing the field, I still need to search the project for other reads of MusicSoundPlay.type, including serialized prefab data. A test should check that setting each volume reaches every live player in the matching list, leaves the other list alone, and tolerates destroyed entries.